The cell-address data adaptor for Excel still uses the old names for data types and adaptor statuses. The shared enums now use names such as Enumeration, QName, Numeric and Pass, and the named-range and lookup adaptors already use them, so this adaptor no longer matches and probably does not build. It should behave exactly as before under the current names. DPM enum cells should still resolve to enum members. An empty numeric cell outside DPM should still read as zero. A missing workbook should still let the read go ahead, and a failed link should still show its last stored value.

Today the address adaptor branches on DataType.DomainMember and DataType.QNameOrDomainMember in four places. It uses them to decide whether the last read value is the fetched enum value, to resolve the stored value through GetEnumMember when a link is not re-read, to resolve a forced cell value through GetEnumMember, and to pass the raw rather than the formatted fetched value to ValidationService.ValidateValue. It also treats DataType.Number as the type whose empty cell becomes "0" outside DPM documents. It gates GetCellReferenceData on DataAdaptorStatus.Success, and it forces that status when Workbook is null. The sibling named-range and lookup adaptors now use DataType.Enumeration, DataType.Numeric and DataAdaptorStatus.Pass, so the shared enums have moved on and this file has to follow.

The fix is a straight rename and leaves the logic alone. DomainMember maps to Enumeration, QNameOrDomainMember to QName, Number to Numeric, and Success to Pass. I am not adding Boolean to the enum checks the way the lookup adaptor does. That would change which cells go through GetEnumMember here, and it is a separate decision. Keeping the conditions one-for-one means the DPM and non-DPM paths act as they did, and the null-workbook case still sets the status that lets the read go ahead. One thing to check is whether Numeric covers more than the old Number did. Another adaptor now tests Numeric where it used to test AbsolutePercent, so the "empty means zero" rule may now reach percent-like types too. I need to confirm that this is intended.

Tests should pin down five cases. In a DPM document, Enumeration and QName cells store the enum value as the last read value and resolve forced values through GetEnumMember. In a non-DPM document, an empty Numeric cell reads as "0". With no workbook, the status becomes Pass and GetCellReferenceData runs. A status other than Pass keeps the last stored value. Validation receives the raw fetched value only for Enumeration and QName.